Every preset shape constructor in the ShapePresets classes takes its shape argument under the one-letter name `e`. In C# code a lone `e` usually means event arguments, so anyone reading these constructors, or seeing the parameter in IntelliSense or generated docs, gets the wrong idea about what is passed in. I want the parameter in every one of these constructors to have a name that says it is the drawn shape the preset attaches to. The constructors should behave exactly as they do now, and the naming should be the same across all the preset files.

Right now each preset class in this file (SixValueShapeA, OneValueShapeA, EmptyShapeA through EmptyShapeD, TwoAdjustmentShapeA2 through F, FlipShapeA and B, FiveAdjustmentShape2, and the rest) has a constructor taking a single `Shape e`. It assigns it to `this.shape`, then reaches through `this.shape.GetTextPath().GetPoints()` to reset the point list. The comments in SixValueShapeA already explain that the shape must be stored first because every later step goes through `this.shape`. The code works. The problem is only the parameter name.

The name is the issue because `e` is the usual C# name for event arguments. A constructor reading `this.shape = e` makes a reader stop and check whether an event object is involved. It also shows up as `e` in tooltips and in any XML doc output. These presets get their parameter through `this.shape` right away, so a descriptive name costs nothing. I'm choosing `sourceShape` because it says this is the incoming drawn shape. It also stays distinct from the `shape` field, so nobody confuses the argument with the member it is stored in.

One option is to name the parameter `shape` and keep relying on `this.shape` for the field. These constructors do write `this.shape`, so that would compile. But the companion file assigns with a bare `shape = ...`, and there a parameter named `shape` would shadow the field and silently turn the assignment into a self-assignment. A single name that cannot collide with the field is the safer choice for both files. I'll use `sourceShape` everywhere rather than mixing styles between files.

The edits are mechanical: the constructor signature and the one assignment in each class. Nothing else in these constructors mentions `e`, since every later step uses `this.shape`, so no other line needs to change. The point-list reset and whatever follows stay exactly as they are. The field declarations, the guide doubles and the order of work are untouched. I need to apply the same rename in the other preset file, where constructors like FiveAdjustShape, PlainShapeOne, TwoAdjustShapeA and OneAdjustShapeA take `TXTextControl.Drawing.Shape e` and assign `shape = e`. That keeps the naming consistent across the presets.

There is one edge case to check. If any caller passes this argument by name, writing `e:` in a call, the rename will break that call at compile time. That probably doesn't happen, since these constructors are likely called positionally from a factory that maps preset names to classes, but I should search for named-argument uses before finishing. Renaming a parameter does not change the signature for positional callers or reflection-based creation by type, so binary behaviour is the same.

No new behaviour needs a test. What a test should pin down is that construction still works the same way: building a few representative presets, for example an empty one, a one-value one and a large one like TwoAdjustmentShapeB, still attaches the given shape. Afterwards the preset's `shape` refers to the same object that was passed in, and its text path's point list is empty. A successful build of the whole project, with both preset files changed together, confirms no caller relied on the old name.